Every text output form that prints a record has to cast `record.Data` to an object array before it can read a single field. This happens on each access, and the generate methods are full of nested parentheses. That makes the field layout hard to read and review. It also hides the real contract: callers always pass an array of strings, in a fixed order. I want the record's data exposed as an indexable collection of values, so forms can index it directly. Printed output must stay exactly as it is, with the same positions, widths and alignment.

In this form's `Generate` method, each `TextField` call except the one printing "O G Ó Ł E M" reaches its value through `(string)((Object[])record.Data)[n]`. The first line's label comes from index 0, and the amounts in columns 105 to 233 come from later indices. The final full-width line at row 1 reads index 12. The comment states the contract: 13 strings. The same cast pattern appears in the other forms that change alongside this one: the inventory sheet carry-over, page and item lines, the export line, the depreciation analysis and another total line in this same report. So the noise is not local to this file; it comes from how the record's data is typed.

I plan to have the record carry its data as an object array. Forms can then write `record.Data[n]` and keep only the `(string)` cast on each element. I think this beats adding a typed accessor helper in each form, which would repeat the same boilerplate in a different shape. Going all the way to a string array would also be wrong, because other producers may still put non-string objects in. I need to check how `OutputRecord` is built and what type its `Data` member currently has. That type change belongs in the record class, not here.

Behaviour has to stay identical. Positions, widths, row numbers and `HorizontalAlign.Right` are untouched, and so are the literal texts such as "O G Ó Ł E M". The comment about needing 13 strings stays true. Edge cases keep their current outcomes: a shorter array still fails on indexing, and a non-string element still fails on the cast. A null element still reaches `TextField` as null. Everything else that assigns or reads `Data` needs a look, including places that build records or pass a non-array value. They must now supply an object array, or the build will tell me where they don't.

A test should render this form with a 13-element string array and compare the output character for character against today's output. It should check in particular the right alignment of the amount columns and the 272-wide second line. Doing the same for one of the other affected forms would confirm that the shared change left no regressions.